PageRank gives nodes the wrong scores. A node's rank is built from its own outgoing links, not the links pointing at it, so heavily linked-to pages don't rank higher. Ranks should reflect incoming links, and each iteration should produce a fresh, consistent set of scores.

Right now each iteration sums `g.nodes[i].neighbours`, which are the node's outgoing edges. So a page that links out a lot scores well, and a page that many others point to gets nothing from that. I need the sum over incoming edges. The graph has no reverse adjacency, but `g.edgeList` holds every edge with `fromNode` and `toNode`. Scanning it for edges whose `toNode.name` matches the current node gives the incoming total. That costs nodes × edges per iteration, which is fine at this size and avoids adding a reverse index to the graph. This depends on `edgeList` staying in sync, so `deleteEdge` in the graph also has to drop its entries from `edgeList`.

I also rebuild `pgRanks` as a new dictionary at the start of each iteration's ranking pass and insert with `Add`. That way every pass produces a fresh set of scores and no key is added twice. This probably suits the custom dictionary better than indexer assignment, though that still needs a look. A test should build a small directed graph and check that nodes with more incoming links rank higher.